The presentation parsers, such as Choice, ColorMap, ColorMappingOverride and the slide transition classes, still take the old part reader and compare namespaces against the old schema-name constants. The rest of the library has moved to a newer internal reader and a different namespace constants type. These classes need to be brought in line so they keep compiling and parsing the same way.

Right now Choice takes an XmlPartReader and reaches the underlying System.Xml reader through its Reader property. It reads the Requires attribute while still on the start tag. It then loops until it reaches the mc:Choice end tag or a self-closing tag, testing against SchemaNames.MC. Along the way it builds a SlideTransition whenever it meets a start tag of p:transition in SchemaNames.P, and a later one replaces an earlier one. The loop test depends on && binding tighter than ||. What I want is a purely mechanical retyping. The constructor and ParseElement take InternalXmlReader, every access goes through its XmlReader property, and the namespace checks use Namespace.MC and Namespace.P. I am not touching the loop condition, the attribute-first ordering or the transition handling, because reshaping that logic during a rename would hide behaviour changes.

The same rename has to be made across ColorMap, ColorMappingOverride, CheckerSlideTransition, CircleSlideTransition and probably the remaining parsers. SlideTransition's constructor also has to accept the new reader type, or Choice stops compiling. I still need to check that Namespace.MC and Namespace.P hold the same URIs as the old SchemaNames values. Tests should cover an mc:Choice with and without Requires, an empty Choice, and a Choice holding two p:transition elements, where the last one should win.